When an incoming lab order (OML) or general clinical order (OMG) is assembled, its notes and comments, and the lab order's devices, can only be set while the object is being created. Code that fills them in later cannot. The model should accept these lists after construction, so messages containing those segments come through complete.

Today `LaboratoryOrderMessage` exposes `NotesAndComments` and `Devices` as init-only, and `GeneralClinicalOrder` does the same for `NotesAndComments`. Only `Orders` is required, through the constructor. Code that builds these models step by step, probably reading segments in order and meeting NTE or device groups after the object exists, has no way to assign those lists. Making the two properties plain settable fixes that. I am leaving `Orders` getter-only and constructor-fed, and keeping both lists nullable so a message without those segments still leaves them null. I prefer this to adding more constructor parameters, which would force every caller to gather everything up front.

I am also dropping the now-redundant `Segments.Common` import here and the other stale segment imports across the command models. The segment types probably still resolve through a project-wide import, and that needs a quick build check. A test should parse or build a lab order carrying notes and devices and assert that both lists come back populated. A second case should confirm that a message without them leaves the lists null.